The table border setup in our report classes is hard to read. It uses a heavily parenthesized expression with a redundant cast to set all four sides. We want it written as a plain combination of the four flags, with the same behavior, so it matches the cleaner style now used for text alignment mapping elsewhere.

Right now the table builder sets BorderWidth and BorderColor and then assigns table.Borders. It does this by OR-ing Left, Top, Right and Bottom inside nested parentheses, then casting the result back to DevExpress.XtraPrinting.BorderSide. The cast does nothing, because OR-ing members of a flags enum already gives that enum type. The nesting only adds noise. It reads like generated designer output rather than code someone would keep up by hand.

I'll write the four members joined with | and drop the cast. That keeps the same bit combination, so the rendered borders should not change. I'm not switching to a single "all sides" member even if the enum has one, because spelling out the four sides keeps the intent obvious and avoids any doubt about equivalence. The related alignment cleanup elsewhere replaces numeric casts with named members. That is the same goal of readable enum usage. A test only needs to assert that the returned table's Borders equals Left | Top | Right | Bottom.